The scene grid (DrSeverGrid) depends on fixed row and column positions. The five header rows hold device name, function type, function name, loop number and loop name. Columns 1, 3 and 6 hold device name, scene number and scene attribute. These positions should have readable names in one documented place, not appear as bare integers.

DrSeverGrid sets up a FlexCell Grid whose layout is fixed. Rows 1 to 5 are the header rows: device name, function type, function name, loop number and loop name. Columns 1, 3 and 6 carry device name, scene number and scene attribute. Other code probably indexes these positions with raw numbers, and I still need to check whether it does. I want one public enum, Dic_DgridCellIndex, nested in the class so callers can write DrSeverGrid.Dic_DgridCellIndex, plus a summary comment that spells out the layout.

Row and column values sit in the same enum, so two members share a value on purpose: _typename and _Scenen are both 3. I must not look these members up by value or through EnumExtender's description helpers, because a reverse lookup of 3 is ambiguous. A test should pin each member to its number, so the grid layout and the enum cannot drift apart without anyone noticing.